AI cars follow path data built from straight-line segments between the child transforms of a path object. The visible spline that `SplineControl` draws from the same children curves between those points, so cars cut corners and drift from the track, and their distance values disagree with the spline. Path nodes, rotations and distances should match the spline. The name-ordering of children should also stay consistent in one place.

Today the path loader in PathManager collects the children of the path root, sorts them by name with string.CompareOrdinal, and uses each child's own position and rotation as a node. mDistance is the running sum of straight-line distances between consecutive children. SplineControl builds a Spline from the same sorted children, so the two disagree: the AI follows a polyline while the track curves. I want the nodes to come from the spline itself. I will build a Spline from the sorted children, passing false for tangent alignment, and copy each SplineNode's mPoint, mQuat and mDistance into NodeInfo. That way the node count, rotations and cumulative distance all come from the spline. I am assuming Spline produces resampled nodes, each carrying a distance, and that needs a check.

Since both places need the same name-sorted children, I am moving that into a public static GetSortedChildren on PathManager. SplineControl will call it, and its own copy plus its System.Collections.Generic import can go. SplineControl only builds its spline when there are at least two points, but the path loader has no such guard. A path with fewer than two children needs a look at how Spline handles it. The node count can also change, so nearest-node lookups in PhysCar and ShortcutPath should share LevelManager.GetNearestNodeFor and clamp with Mathf.Max to 0. A test should check that the node positions lie on the spline and that distances rise monotonically from zero.